Numeric literals in scripts parse differently depending on the device's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" fails to parse or comes out wrong. Numbers should parse the same on every device, always with '.' as the decimal separator.

Both places where this tokenizer turns `fullId` into a float, the named-parameter branch and the branch that runs on the last character, call `float.TryParse` with no format provider. That call uses the current culture. On a machine whose culture uses ',' for decimals, "1.5" either fails or, since '.' may be read as a group separator there, probably yields 15. When the parse fails, `number` ends up in a different state, as does `isNumber` in the named-parameter path, and in the last-character path the table and string ids are not cleared. Script behaviour therefore depends on the device.

I'll pass `CultureInfo.InvariantCulture` explicitly to both calls, with `NumberStyles.Float | NumberStyles.AllowThousands` to match the default style of the culture-less overload, which needs the `System.Globalization` using. Changing the thread culture globally would affect unrelated formatting, so I'll fix only these call sites. Tests should set the current culture to something like de-DE and check that "1.5" parses to 1.5 in both paths.